In the reply-processing methods, the local variable that holds the whole response text returned by the service is named `datablock`. The response also carries an element called `datablock`, and the reply has a `datablock` field, so the name wrongly suggests the variable holds only that inner element. Calls such as extracting "datablock" from `datablock` read as circular, which makes it hard to tell top-level fields from nested ones. Please give the variable a name that says it is the full response body and matches the comments. Parsing behaviour must not change.

Each of these reply-processing methods copies `result.recvdata` into a local `String datablock`. It then runs `Utility.XMLExtract` against that string to fill `response`, `responsecode`, `description` and `responseurl`, plus whatever extra fields the call returns: `datablock`, `sessionid`, `email_result`, `sms_result`, `Sessions` or `fields`. The string is the entire response from the service. It is not the contents of any `datablock` element.

The trouble is purely the name. In the first method, `reply.datablock = Utility.XMLExtract(datablock, "datablock")` uses the same word three times with two meanings. The method that checks for SUCCESS is worse. It extracts `buffer` from `datablock` using the tag "datablock", then reads `sessionid`, `completed` and `approved` from `buffer`. That is exactly the place where a reader needs to see which level each field comes from. Meanwhile two other methods read `sessionid` straight from the top level, and their comments already say "top level of the body". The surrounding comments already call this string "the body" ("the body's own response tag", "a channel missing from the body"), so the code is out of step with its own documentation.

I will rename the local to `body` in every method that uses this pattern. I considered some alternatives and rejected them. Inlining `result.recvdata` into every call would repeat the member access five or six times per method and gain nothing. Pulling the four common status extractions into a shared helper could come later, but it is a structural change, and I want this one to be a rename and nothing else. `body` fits the existing comments, so none of them need rewording.

Behaviour must stay identical. The tag strings passed to `XMLExtract` stay as they are, including "Sessions" with a capital S and lowercase "fields". The case-insensitive `ToUpper() == "SUCCESS"` gate stays the same, and the inner `buffer` extraction still reads from the outer text. The only risk is a collision. Before renaming, I need to confirm that none of these methods already has a parameter, local or field named `body` that the new local would shadow or clash with. I also need to rename every use within each method, because a missed use would either fail to compile or, worse, bind to something else named `datablock` in scope. `reply.datablock` is a member access, so it is not touched.

Nothing outside these methods should need changing, because the variable is local. The `datablock` field on the reply and the meaning of the "datablock" tag are unaffected. Callers see the same reply objects populated the same way. Other files that copy this pattern probably deserve the same rename eventually, but that is a separate pass.

Since the intent is no functional change, tests should confirm the parsing is unchanged. Feed a canned body to the SUCCESS-gated method containing a top-level `response` of SUCCESS and a `datablock` element holding `sessionid`, `completed` and `approved`, and check that those come from inside the element. Feed the same method a non-SUCCESS response and check that only the four status fields are set. For the methods that read `sessionid` from the top level, use a body with `sessionid` outside any datablock and check that it is picked up. For the send method, check that a missing `sms_result` leaves that result's status and info empty.